The SQLite command builder offers a condition type `And` and a `Reset` method. Neither does anything useful: every condition is handled the same way, whatever type is passed. The builder's public surface should offer only what it actually does, so callers and the new database tests aren't misled.

Today `AddCondition` takes a `ConditionType` but never reads it. It always appends a `SqliteParameter` named `@C` plus the current count, with `SourceColumn` set to the name and `DBNull.Value` standing in for null. Passing `ConditionType.And` therefore behaves exactly like `Equal`, which suggests a combinator the builder doesn't offer. `Reset` clears `fields` and `conditions` so one instance can be reused. That invites stale state, and callers probably just create a new builder instead. I'd rather drop both than make `And` meaningful, because nothing seems to need a second way of combining conditions. I'm keeping the `conditionType` parameter and the `Equal` default, so existing `AddCondition` calls still compile.

Before removing them I still need to search the solution for any use of `ConditionType.And` or `Reset()` and rewrite those callers to use a fresh builder. Tests against a real temporary database should pin down that rows written through the import repositories read back correctly through the services. That covers the condition-based commands the builder produces.